When the cycle length (seiriTerm) is set to 0 in settings, the calendar screens divide by zero while computing the day count after the last recorded period, and rendering fails. A term of 0 should leave the calendar showing the plain, unwrapped count so the month displays fully.

In scriptCanendarDummy, once the target date is after the last recorded end (dtTemp.Days > 0), iAfterCount is reduced with iAfterCount % seiriTerm, and a result of 0 is turned back into seiriTerm. seiriTerm comes straight from the settings, and nothing stops it being 0, so the modulo throws. The same pattern appears in scriptCanendar and scriptCanendar2 (in getBtnTitleAfterCount and a sibling path). All of them need the same guard, or the calendar still fails depending on which screen is used.

I'm adding seiriTerm > 0 to the existing condition instead of clamping or defaulting the term. With a term of 0 there is no meaningful cycle to wrap into, and substituting something like 28 would invent a prediction the user didn't ask for. Skipping the wrap leaves iAfterCount raw and also avoids the 0→seiriTerm fixup. I'm updating the comment to match. A test should set the term to 0 and check that the calendar still shows every day of the month.